Several bugs in the image list need fixing. After a file is renamed on disk, the image manager keeps its old path. Reloading the list can leave the manager's list and the UI list out of step. Cancelling the folder picker still goes ahead as though a folder had been chosen. These cause stale entries and wrong loads.

The rename handler updates the visible entry's Path and FileName. It leaves ImageManage.FileList alone, though, so the matching IR entry still points at editPath. Later lookups by path then miss, or try to open a file that no longer exists. I look up the entry in FileList whose Path equals editPath and set it to reEArgs.FullPath. A null check skips this when nothing matches. In the reload routine, ImgList is cleared inside Dispatcher.Invoke but FileList is cleared outside it. I move FileList.Clear() into the same Invoke so both lists are emptied together on the UI thread.

The folder picker ignores what ShowDialog returns. When the user cancels, the code still stores and uses SelectedPath. I return an empty string on anything other than DialogResult.OK. Callers probably need checking to make sure they treat "" as "no selection". Tests should cover three things: a rename updates the FileList path, a reload leaves both lists empty before repopulating, and a cancel returns "" without changing LastTimeFilePath.